In the template migration code, the variable that holds the destination Templates folder is called the "legacy" path, even though it points at the current application's folder. This makes the move logic read backwards and invites mistakes. Please rename it so it reads correctly.

The migration restores AppUtils.ApplicationName to currAppName and then asks GetAppDataSubfolder("Templates") for a folder. That result is the current app's Templates folder, and it is where each old file is combined into newFileDest. But it is named legacyFolderPath. The real legacy location is oldFolderPath, which feeds Directory.GetFiles. Having both "legacy" and "old" names for opposite ends of the move makes it easy to swap source and destination in a later edit.

I'm renaming the variable to currentFolderPath to match currAppName and to contrast with oldFolderPath. I considered newFolderPath, but currentFolderPath ties it more clearly to the restored application name. It is used in only one other place, the Path.Combine call, so that is the only other line that changes. Behaviour stays the same: the folder lookup, the File.Exists guard that keeps files from being overwritten, and the per-file try remain as they are. Any existing migration test should pass unchanged, so no new test is needed.